Converting a parsed Divisible[x, y] expression back into a MathDivisible puts its two operands in the wrong order. The stored form keeps them as (y, x), so a round trip through the engine swaps the operands. Parsed Divisible expressions should come back with the operands in their stored order.

MathDivisible.FromIExpr first checks that the expression is an AST whose head matches the class name with its four-character prefix stripped. It then converts the arguments from index 1 up to Size()-1 into child MathBase nodes and passes them straight to the constructor. The comment already says why this is wrong. MathDivisible stores its children as (y, x), but the engine's Divisible[x, y] has them as (x, y). Keeping engine order therefore hands the constructor the operands backwards, and any round trip swaps divisor and dividend.

The least intrusive fix is to reverse the converted sequence before building the array. That leaves the stored (y, x) convention and the constructor alone. The export direction probably already reverses into engine order, so that should get a quick look. With exactly two arguments, reversing is the swap I want. A test should parse Divisible[a, b], check the child order, and check that a full round trip gives back the same expression. I will also update the comment.